When the slip search (F11) is opened for order slips (gintInDenpNo 33), it ignores the 区分 (slip category) and lists every matching order. Only the purchase-slip search (37) filters by category. So a user entering a return slip is offered ordinary orders that don't belong to that category. Both searches should narrow by the current 区分, with 0 still meaning no filter, so the choices fit the slip being entered.

Right now the SQL is built in two branches. The HACYU branch is for order slips and the SITZT branch is for purchase slips. The `fncCond("A.KUBN", "KUBN", gintIn区分, prm)` call sits only inside the SITZT branch. After the If block, the shared conditions are appended: TENPO, SIIRE and DENP. So for 33 the category condition is never added, and every open order shows up whatever 区分 the caller passes. The fix is to move that one KUBN condition out of the SITZT branch to just after End If, so it applies to both. Both queries alias the table as A and both have a KUBN column, so the shared call works unchanged. I'll also update the class summary so it says both searches filter by 区分. fncCond already skips a 0 value, so callers that pass 0 keep the old unfiltered behaviour.

A test should cover the return case. After a normal receipt, order 5001 still has an open line. If the user switches the category to 返品 and presses F11, the order search grid should have zero rows. Cancelling should leave the form unchanged, with the category still 02 返品 and no slip number.